Saving a customer does more database work than it needs to. After creating or updating a customer, the repository queries the row it has just written a second time, only to build the result it returns. Create and update should return the saved customer's details straight away, without that extra read. The results must stay the same as before: the returned details match what a later lookup by ID would give, and updating an unknown customer ID still returns nothing. Looking up a customer by ID must keep working as it does today.

Today `GetAsync`, `CreateAsync` and `UpdateAsync` all go through a private helper, `ReadDetailAsync`. It runs a SELECT of customer_id, display_name, birth_day, birth_time, gender and birth_place, and builds a `CustomerDetailDto` from that row. `CreateAsync` inserts the row and then calls the helper and null-forgives the result. `UpdateAsync` runs its UPDATE, throws away the affected-row count, and relies on the helper returning null when no row has that ID. So every write costs a second statement on the same connection, even though the method already holds every value it is returning.

My plan is to build the DTO straight from the `CreateCustomerRequest` and the ID. A small static factory can take the ID and the request and fill in DisplayName, BirthDate, BirthTime, Gender and BirthPlace. `GetAsync` is then the only caller that still needs the SELECT, so I'll move the read into it and drop the helper rather than keep a one-caller method.

The not-found signal in `UpdateAsync` needs care. Without the re-read, I'll capture the `ExecuteNonQueryAsync` result and return null when it is zero. SQLite counts rows matched by the WHERE clause even when the new values equal the old ones. Since updated_at also changes on every save, a normal update should still report at least one row.

The main risk is that the returned DTO and the stored row could differ. Birth day is stored as a day number and read back with `DateOnly.FromDayNumber`. Time is stored as ticks and read back through `ReadTime`, which returns null for a DB null. Gender goes through a string and `Enum.Parse`. All of these probably round-trip exactly. But I still need to check that `Fields(request)` passes DisplayName and BirthPlace through unchanged and applies no trimming or defaulting. If it does, the request values would no longer match what a later read returns. A null BirthTime must also give a null time in both paths.

A test should pin down a few things:
- The DTO returned by `CreateAsync` equals what `GetAsync` returns for that ID.
- This holds for a customer with a BirthTime and for one without.
- `UpdateAsync` on an existing customer returns the new values, and they match a fresh `GetAsync`.
- `UpdateAsync` with an unknown ID returns null and inserts nothing.
- `GetAsync` for a missing ID still returns null.

Callers of the repository interface should see no difference, so nothing else should need to change.